In the rectangular multiplication model, parts whose lower digits are zero are marked wrong, and parts that still carry lower digits are marked right. The correctness flag is inverted. A valid decomposition part should show as correct and an invalid one as incorrect, so learners get accurate feedback.

In both validation loops, the one over `_columns[i]` cell 0 and the one over `FirstColumn` cells, I compute `littleDigits` with `DecimalModulus` or `IntegerModulus`. I then pass `littleDigits != 0` to `SetCellCorrect`. Yet the same loop sets `result = false` when `littleDigits != 0`. So the overall result treats nonzero lower digits as a failure, while the per-cell flag treats them as a success. The existing comment even admits the flag is the opposite of correct. The fix is to flip the flag to `littleDigits == 0` in both places, so each cell agrees with `result`.

Reworking `result` is not the right approach. That logic is already consistent with what a correct part means. I'll also update the comment.

A test should check that a part such as a round tens or hundreds value is flagged correct. A part with leftover lower digits should be flagged incorrect, in both the integer and decimal paths, and for both the first column and the top row.